On the settings screen, typing something that is not a whole number into one of the generation boxes (seed, max/min height, max/min width, max/min X, max/min Y), or clearing a box, sends the player back to the first level and start position. It then throws a format error and keeps the old setting anyway. So the player loses their progress and gets nothing in return. A blank or malformed entry should be ignored completely: no exception, level and position untouched, old stored value kept. Only a valid whole number should reset to the first level and save the new setting.

Each of the nine change handlers (ChangeSeed, ChangeMaxHeight, ChangeMinHeight, ChangeMaxWidth, ChangeMinWidth, ChangeMaxX, ChangeMinX, ChangeMaxY, ChangeMinY) does the same three things before touching its own key. It writes X as -32.77037f, Y as 55.96141f and Level as 0. Only after that does it call int.Parse on the matching input box's text and store the result. The comment on ChangeSeed already describes the outcome: int.Parse throws on empty or non-numeric text, and because the reset keys go first, a bad entry still resets the level but leaves the old setting in place.

The cause is simply the order. The parse happens last, so by the time it fails the player's position and level have already been overwritten. The exception then leaves the setting alone. For something like a half-typed number or a cleared box, that is the worst mix. The setting doesn't change, and the progress is gone.

I could wrap the existing int.Parse in a try/catch, or move the parse above the resets and keep int.Parse. Catching FormatException would still miss OverflowException for out-of-range numbers unless I widened the catch, and exceptions are a clumsy way to check ordinary user input. Moving int.Parse up would stop the reset but still throw. I'll use int.TryParse with an out variable at the very top of each handler and return early when it fails. Then I reuse that variable in the SetInt call, so the text is parsed once. This covers empty text, letters, trailing junk like "4x", and values outside int range, all without throwing. On success the handler behaves exactly as before: the same X, Y and Level writes, then the same key with the parsed value.

Edge cases: TryParse still accepts what int.Parse accepted, such as a leading minus sign or surrounding whitespace, so valid input is treated as it was. I'm not adding any range or min/max consistency checks; that is a separate question. The start coordinates remain duplicated across all nine handlers. I'll leave that as is and keep the duplication comment, but I'll rewrite its second half. It should now say that empty or non-numeric text is ignored and the handler returns before the reset, so the level and the old setting stay as they were. The note on ChangeSeed about saving as an int to match the GetInt in Start still holds.

Something else has to change too. The existing test that expects FormatException and then asserts the player is back at the first level now describes the opposite of what we want. It needs a new name and new expectations.

That test should seed MaxWidth to 9 and move the player off the first level, then put "" and "4x" in the box and call ChangeMaxWidth. It should check that no exception escapes and that X, Y and Level still hold the values the test set before the call. MaxWidth should still be 9. The valid-input tests, which probably already cover the reset plus the stored value, should keep passing unchanged.